The flow pages can list flows, but a page that receives a flow id cannot load that one flow with what it needs. It lacks the flow's three forms, the departments that manage it, and the title settings of its forms. It also cannot list the users who belong to those managing departments. Pages that edit a flow's forms or pick its managers need all of this. An unknown or malformed id should give a clear "no such flow" instead of an error. A list of title fields also has to be passable as a URL query value without breaking the link.

Today the flow model holds only an id, a sort value, a name and a type name. FlowUtility's loading, GetLocalFlowTypeData, fills a list for the search and bin pages. Nothing turns a single flow_type row into a model. The database helper already gains a query that returns the flow_type row for a flow id, so I want to build on that and not write SQL in the pages. I extend FlowTypeModel with the three form ids (FORM_ID, FORM_ID2, FORM_ID3), the managing-department string, and fields for the form titles and a title width. I add a small FlowTypeUtility, holding the ClassMng the same way FlowUtility does, that maps the first row into the model. I keep it separate from FlowUtility because that class is built around a list for a named page action, while this is a lookup of one flow.

The id arrives as a string from the request. I use TryParse and fall back to 0, which probably matches no flow. An empty table then returns null, so callers can tell a missing flow apart from a real one. FORM_ID2 and FORM_ID3 go through Convert.ToInt32, which fails on a database null. Whether the schema gives those columns defaults still needs a look. How the name, type name and sort fields map onto the row's columns also needs a check against what the pages expect.

For the managers, MANAGE_DEPT_ID is a comma list. A FIND_IN_SET join from T_USER onto flow_type gives the users of any listed department in one query. That query lives in FlowUtility next to the other flow data. The title-field list is URL-encoded, with null treated as empty. Tests should cover several things: a known id gives the right form ids, a non-numeric id gives null, a user in the second listed department is returned, and commas in the title fields survive encoding.